A few single-line foreach loops in this test file have no braces around their bodies. The rest of the codebase puts braces on every loop body. Bring these loops in line with that rule so they read the same as the surrounding code, and so that a later second statement cannot quietly fall outside the loop. The tests should behave exactly as they do now.

Three foreach loops in these tests have bodies without braces. One asserts that each expected key such as "u", "a", "d" and "id" appears in the waited-for text. One checks with Assert.NotNull that the callback JSON has a property for each key. The third checks that each of the three install steps ("安装成功", "点击启动按钮", "成功启动软件") was reported with the same session "s" as the callback. Each body is a single assertion, so the code works. The problem is only style: it breaks the braces-everywhere convention, and if someone later adds a statement such as a log line, it would run once after the loop instead of on every pass.

The fix is to wrap each loop body in braces and touch nothing else. The keys, the assertions and the since argument stay exactly as they are. I'm not turning the loops into LINQ or Assert.All because that would change how failures are reported and go past a formatting fix. Other brace-less loops may exist elsewhere and are worth a look, possibly under a style rule. No new test is needed, since the existing tests should pass unchanged.